The long-division routine in the COBOL program's big-number code writes the limb base, 10000, as a bare number in many separate places. These include the single-limb fast path, the normalisation factor, the quotient-limb estimate and its correction, the multiply-subtract and add-back loops, the rounding comparison, the un-normalising pass and the final carry. Nothing ties these copies together, so a reader cannot see they are the same quantity, and editing one and missing another would quietly corrupt quotients. I want every use to refer to one named radix, with no change in results.

The division code keeps dividend, divisor and quotient as arrays of base-10000 limbs: qtnt, work and qarr. When the divisor fits in one limb, it walks the dividend, forming rem * 10000 plus the next limb and dividing by work[0]. Otherwise it scales both operands by factor = 10000 / (work[0] + 1). It then estimates each quotient limb from two dividend limbs, tests that estimate against work[1] and lowers it at most twice. After that it runs a multiply-subtract that borrows in steps of 10000 and adds back once if the result goes negative. It also compares halved divisor limbs against the remainder, with a carry of 10000 for odd limbs, to decide rounding. Finally it divides the remainder back down by factor and carries through qarr, wrapping at 10000.

There is no bug in the arithmetic today. The problem is that the radix appears as a bare literal more than a dozen times. Every one must match the packing used elsewhere, where the dividend limb count comes from (dvnd.count + 7 - lshift) >> 2, which is four digits per limb. A missed or mistyped copy would give wrong quotients only for certain operands. The runtime file is being cleaned up in the same spirit: the closed-file status test against 128 there becomes a named FCDSTAT_CLOSED.

My plan is to swap each 10000 in this routine for divradix, keeping every expression otherwise identical, and keep the existing comment's worked example (work[0] = 12 gives factor 769). I considered splitting the routine into helpers or moving to a wider radix, which the Int32 arithmetic might suggest. Both would change behaviour or overflow margins and belong in separate work. Here the only goal is that one name carries the base. divradix must hold exactly 10000 and be an Int32 compile-time constant, so the expressions keep their types and values. I still need to check where it is declared and that no other member of this class already uses that name for something else.

Some places need care to avoid partial replacement. The quotient-estimate test has divradix on both sides: quo >= divradix on one, and divradix * lquo + qtnt[dex + 2] on the other. The second correction is guarded by lquo < divradix. The borrow fix-up adds divradix when t < 0, and the add-back loop subtracts it when t >= divradix. The rounding carry of divradix for odd work limbs is easy to overlook because it sits inside a conditional expression. The final increment wraps qarr[nxt] to zero when it reaches divradix. Any of these left as a literal would still compile and would break only if the radix ever changed.

Overflow bounds stay as they are because the value is unchanged. Products such as qtnt[dex] * divradix + qtnt[dex + 1] stay within the same range as before, so Int32 headroom is identical. I should scan the rest of the file for other 10000 literals tied to this limb format, such as packing and unpacking of limbs around this routine. If they exist, they ought to use the same name, or the routine becomes consistent on its own while its neighbours still hard-code the base.

Tests should confirm identical results before and after. They should cover a single-limb divisor, where only the fast path runs. They should cover divisors whose leading limb makes factor equal 1 (work[0] of 5000 or more) and ones where it does not. They need cases that force the estimate to be lowered twice and cases that hit the negative add-back branch. The rounding decision at exactly half and just either side of it needs coverage. So does a carry that rolls 9999 limbs over to zero through qarr. Comparing full quotient digits against known values pins the behaviour down.